Opening the log of a category export (type 1) does not show that export's records. The view should list, for the chosen batch, each category's name together with its sent, update, error, error-message and time details, in logging order. This lets users see what each export did.

For typ == 1 the form builds "EXEC sp_executesql N'SELECT nazwa FROM {0}'" and runs it with CommandType.StoredProcedure. That cannot work. The text is a whole EXEC statement, not a procedure name, and the {0} placeholder is never filled. The @plik parameter that carries Path is also never referenced. So the type-1 log view has no working query. I am replacing it with a plain text query on log_kategorie, joined to kategorie on kat_Id = lk_Kategoria so each row carries a readable name, aliased as nazwa. I filter on lk_Paczka = @plik, because Path is the batch key for this export. I order by lk_Id so rows appear in the order they were logged. CommandType has to change to Text to match.

Building dynamic SQL with a table name would go against the existing parameter, so binding @plik is the better route. The code sets the parameter as NVarChar with size 50, and a longer Path is cut when sent. Whether that fits lk_Paczka still needs a look.

A test should pin three things. A batch with several entries returns all of them, with names and status columns, ordered by lk_Id. A batch key with no entries yields an empty table and no error. Entries from other batches never appear.